The UI test helpers have no way to select a row in an Infragistics UltraGrid the way a user does. Forms like the vendor service code screen load the chosen record only when its grid row is clicked, so tests cannot drive edit or delete flows. Tests need to click a given grid row, single or double, and fail clearly when that row is not on screen.

The helper class already presses buttons by name and records message boxes. Nothing there reaches a grid row, though. Setting ActiveRow alone probably does not fire the form's MouseDown handler, and that handler is likely what fills the code and description fields. So I want to go through the grid's own OnMouseDown with a real point inside the row. I scan the grid's client area in steps of 3 pixels vertically and 40 horizontally, starting at x 5. At each point I ask DisplayLayout.UIElement.ElementFromPoint which element is there, and I accept the first one whose UltraGridRow context is the target row.

Before raising the event I set ActiveRow, so handlers that read the active row see the right one. OnMouseDown is protected, so I call it by reflection on Control. A clicks argument lets a test send a double click. If no point maps to the row, for example because it is scrolled out or filtered away, I throw with "the row is not shown" instead of clicking something else. The new service code test should pin down that clicking a row fills the text fields and that save and delete then act on that record.